When someone adds a buddy, the notification email drops both people's display names straight into an HTML body. A name like "Eve <b>MD</b>" is read as markup instead of showing as typed, and names with characters such as & or < can garble the message. Recipients should see each display name exactly as written, in every buddy-invitation email.

Today the invitation code builds the email body by calling Replace on TemporaryUserBodyTemplate or ExistingUserBodyTemplate. It swaps {InvitedBy} and {Invited} for the raw DisplayName of the current user and the invited user. Both branches do this: the temporary-user one and the existing-user one. The templates are HTML, so any markup in a name becomes part of the message. The fix belongs where the template is filled: wrap each inserted value in HttpUtility.HtmlEncode, which needs a using for System.Web. I won't encode the whole template, because that would break its own markup. I also won't encode names when they are saved, because display names are probably shown in places that are not HTML, and they would come out double-escaped there.

ExistingUserBodyTemplate is also filled in another manager, in the path that registers a new user and then sends the "You've been added as a Buddy" mail, so that Replace needs the same encoding. The subject lines are constant strings and don't change. A null DisplayName still clears the placeholder, as it does now, since HtmlEncode returns null for null. A test should give the inviter the name "Eve <b>MD</b>", send an invitation, and check that the mail contains "Eve &lt;b&gt;MD&lt;/b&gt; has added you as a buddy".